When a printer reports a cold start or goes into warmup, the server sends an adapter position error notification. That is misleading. Users who subscribe to notifications should get a message that names the actual event, and should be able to subscribe to cold start events on their own.

In the printer state handling, the code compares lastErrors with errors. When the ColdStart flag or the InWarmup flag goes from clear to set, it calls DoNotify with LantavoNotificationTypes.AdapterPositionError. That is probably a copy-paste slip. Anyone subscribed to adapter position errors gets mails for ordinary power-ups. Anyone who wants to hear about cold starts has nothing to subscribe to. The fix is to give each transition its own notification type, PrinterColdStart and PrinterWarmup, and pass those instead. I am not widening the meaning of an existing type. The branches that run when the flags clear stay as they are.

The enum values themselves, and any subject or text mapping that DoNotify uses, need a check or an addition elsewhere. Because Notifications is used as a flags field, each new value must not overlap an existing one. The server test should subscribe to PrinterError | PrinterColdStart. It should then report ColdStart after an earlier error and assert that a second mail arrives.